On the purchase receipt form, the payment totals drawn from make_payment_vs_receive_items come out wrong.

The "amount paid" sum leaves out discount and express-freight rows. It should instead leave out deposit-deduction and order-deposit rows, so that deposits are no longer counted as money paid against the receipt.

The "paid elsewhere" sum should leave out the receipt's own payment (receipt or return) and the deposit rows. Today it leaves out the freight and discount categories instead.

The form should also use the same document-type, operation-type and category constants as the other purchase and finance screens, so all these filters agree.

Both payment queries on this form filter make_payment_vs_receive_items.from_doc_type_id using values cast from the GoodsFromDocType enum. The first one, which is gated on IsValidPOID, sums payments for the receipt and leaves out FD_DISCOUNT and FD_FREIGHT_EXPRESS_INJECTION. The result is rounded to the amount decimal places, and an empty result leaves the total at zero. The second one, strValExceptThisPay, runs whatever the order state, is not rounded, and leaves out all three freight kinds plus the discount.

The column holds a document type: the type of document that produced the payment row. GoodsFromDocType describes where goods lines came from, so it answers a different question. The old exclusions only line up with payment sources by coincidence, if they line up at all. The variable name itself says "except this pay", yet nothing in the old filter removes the receipt's own payment.

A sibling purchase form already does an existence check on the same table. There, the excluded pair is the deposit-deduction and PO-deposit document types, taken from the shared constants class. I want this form to use that same pair.

Concretely, the first sum should exclude DOC_TYPE_DEPOSIT_DEDUCTION and DOC_TYPE_PO_DEPOSITE. The second should exclude DOC_TYPE_PURCHASE_RECEIPT and DOC_TYPE_PR, so the receipt's own payment or its return is dropped, plus the same two deposit types. I'll rewrite the comments so they state what is really left out.

I considered keeping the enum casts and only swapping the members. I decided against it. The sibling form and the finance screens are moving away from the per-module enums (clsEnum.DocType, SysClass.ModuleType, SysClass.OperationType) toward one set of constants. A second source of numbers for the same column is exactly how this mismatch crept in.

For the same reason, the view-mode checks that hide the exchange-rate edit icons, and the permission check, should read gConst.OP_TYPE_VIEW instead of Constant.OP_TYPE_VIEW. The behaviour stays the same: nothing is editable in view mode, and the icon appears only with EditExRate or admin rights.

The two GetCSCurrencyFromComboBox calls, one for the supplier and one for the express company, currently pass gVar.CPT_SUPPLIER. They should pass the purchase document category. I still need to check that CurrencyClass interprets that value the same way, so the supplier and freight currencies still resolve as before.

There is one behaviour change I need to keep in mind. Discount and express-freight-injection rows now fall into both sums, and freight and tracking-injection rows fall into the second one. Whether such rows can exist against a receipt at all needs a look in the payment-saving code. If they can, the displayed paid and outstanding figures will move, and that is intended.

Some things stay as they are: the empty-result handling, the culture-dependent decimal.Parse in the second method, and the escaping of strPIID and the owner id.

A test should cover a receipt that has an ordinary payment row, a deposit-deduction row and a PO-deposit row. The first sum should return only the ordinary payment.

For the second sum, I'd add rows typed as purchase receipt and as purchase return. The result should contain neither of those nor the deposit rows, but should include payments from other documents.

I'd also cover an invalid PO id, which should leave the first total at zero, and a receipt opened in view mode, where the exchange-rate edit icons should stay hidden.